The title-menu test passes even when localisation fails: it only checks that a FeedbackTxt line exists, so a raw string key or a language-choice prompt would go unnoticed. The saved-data test also needs to reach the best-score view on the scores screen before it inspects that screen. Both tests should check what a player actually sees.

The title-menu test today asserts only that the menu starts with "scene 1 titlescreen", that the Play button reads PLAY, and that some "FeedbackTxt: " line is present. That last check also passes if the string table never loads and the text stays as the key FeedbackMainMenuBottomTxt. It also says nothing about the dictionary. If the dictionary is missing, the menu probably opens a LangSelectPanel to ask for a language, and the test would still pass. So I'll add two negative assertions: the feedback text must not be the raw key, and no LangSelectPanel may appear in the dump.

In the saved-data test, the scores screen is shown right after "tap Scores" and a short wait. The example scenes are being filled out, probably including tabs on the scores screen, so the saved best score most likely appears only after selecting a Best tab. I'll add "tap Best" and a one-frame wait before "show". The store assertions on screens[0] do not depend on this.